Loading geographic markup (GML/KML) files is unreliable. Features near the end of a file can go missing, because loading stops once the underlying stream is used up even though the XML reader still holds buffered records. An element in the TorveLin namespace that the library does not recognise makes the load fail instead of being ignored. Every record should load, and unknown elements should be skipped.

The shared load loop in the base data source runs while `_Stream.Position < length`. The XML reader in this class reads ahead in blocks, so the stream position reaches the end while records are still buffered and unread. Whatever sits in that last buffer is dropped. I'm making the base loop ask a virtual `IsEndOfData`, which defaults to the position check. Here I override it with `_Reader.EOF`, because the reader knows when it has truly finished. The MIF reader gets its own override for the same reason, and URL loads are buffered into a memory stream so that the base class still has a length to compare against.

When `OnResolveGeographicType` returns null for an unknown TorveLin element, the code still goes on to `Activator.CreateInstance`, which would throw. Instead I advance with `reader.Read()` and return. Layers are now built with the parameterless constructor, and `Projection` is assigned afterwards. The `PerformanceBias.OptimizeForResponse` check becomes `PerformanceBias.Responsiveness` to match the renamed enum. A test should load a GML file whose final features land after the stream is fully buffered and check the feature count. A second test should include an unknown TorveLin element and expect the load to complete.